The XML doc comments on the CDA_MSE_REFERRAL_REGIME_DRUG entity class still name it "PELVETEC.CDA_MSE_REFERRAL_REGIME_DRUG", but the `_Entity` constant is "AKUZ.CDA_MSE_REFERRAL_REGIME_DRUG". The documentation should give the AKUZ name so readers are not sent to an entity name the class does not use.

In this file, `_Entity` is already "AKUZ.CDA_MSE_REFERRAL_REGIME_DRUG" and the class sits in the AKUZ.Entities namespace. Two comments are stale: the class summary and the summary of the string identifier. Both still say PELVETEC. There is no runtime fault here, but anyone who looks up the entity description by the name in the docs would search for the wrong one. The same leftover prefix appears across many entity classes and client forms. In some of those places it is a live string, such as GetInstance, GetObjectDescription, EntityName or BaseObjectOperand arguments, not just a comment. I'm fixing those places alongside this one.

Here the change is comments only: both summaries should give the AKUZ name and match `_Entity` exactly. The code and constant values stay as they are, so behaviour does not change. I'm not pulling the comments from the constant automatically, because the other files use the same plain-text style. A grep for "PELVETEC." afterwards is the useful check. It should find only namespaces that legitimately keep that name, such as PELVETEC.Processes, and no remaining entity strings.